The model-building Initialize-* cmdlets, such as Initialize-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesCreateSpec, declare their verb from the wrong PowerShell verb group. That needs fixing so the module builds and the cmdlets keep their documented Initialize-* names for scripts that already call them.

Each of these cmdlet classes, including InitializeEsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesCreateSpec, passes VerbsCommon.Initialize to the Cmdlet attribute. As far as I know, PowerShell's approved-verb classes put Initialize under VerbsData, not VerbsCommon. The reference therefore probably does not resolve, and the fault is in the attribute, not in the cmdlet logic. The simplest fix is to point the attribute at VerbsData.Initialize. Swapping in a literal "Initialize" string would also work, but keeping the typed constant stays consistent with how the attribute is written elsewhere.

The resulting verb string is still Initialize, so the public command names should not change. Existing aliases, such as Initialize-ApplianceNtpTestRequest on the NTP request-body cmdlets, are left untouched. The same fix is needed in every sibling Initialize-* cmdlet, including the VmsSolutions, identity-provider, NTP, topology and DirectPath ones, and probably more that I still need to sweep for. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still resolves each Initialize-* name and its aliases.